The MAUI client project does not build, so the app cannot start and the start-up and smoke tests cannot run. The main shell view model is spread over several partial files, and some of its observable fields are declared in more than one of them. The compiler reports these as duplicate members. The imports for the wellbore simulator types also fail to resolve. The goal is a client that compiles and launches with the same shell state and the same defaults as before, and that keeps exactly one live declaration for each shell field.

This partial file of MainShellViewModel declares several [ObservableProperty] fields: _schematicSegments, _outputMaxMdFt, _outputCurrentMdFt, _reportSearchText, _hasNoReportMatches, _selectedWellItem, _exportStatus, _showOutputAiInsight, _selectedReportItem and _mudAiEnabled. Those same fields are also declared in the other MainShellViewModel partials. Each copy produces a duplicate field error, and the toolkit's source generator probably emits duplicate properties as well. The file also imports VeldaNex.Core.Services.WellboreSimulator as a namespace. Since Segment is reached through that name, WellboreSimulator is probably a type with nested types, so the import has to become a static using. The import of App.Core.Calculations is probably unused or does not resolve, and I plan to drop it.

I could delete the repeated fields outright. Instead I will fence each block with a MAINSHELL_REPEATED_FIELDS symbol that is never defined, which is the approach the other partial will also take for its own repeats. The declarations stay readable for reference but are not compiled, and one copy of each field remains live. The partial change handlers in this file, such as OnHasReportSelectedChanged, OnReportSearchTextChanged and OnMetaDateChanged, stay compiled. They still need the generated partial declarations from whichever file keeps the live field. I also need to check that each live copy elsewhere has the same initializer as the one I am disabling here: "Ready" for _exportStatus, true for _showOutputAiInsight and an empty list for _schematicSegments. Otherwise the startup defaults would quietly change.

The same static-using fix is needed in the output and control files that import WellboreSimulator. What a test must pin down is that the client builds. After that, it should launch in a fresh home folder, pass its database smoke test, and open on the activation page. Every registered service should also resolve, since a missing shell property would surface there.